Users read from the user database never carry their team memberships, so permission checks treat every loaded user as if they belonged to no team. A manager outside the user's team can then get more operations on that user than they should. Loaded users should report the teams they belong to.

Today `UserDatabase.GetAsync` builds each `ServerUser` straight from the row via `Read(reader)`, so `GroupMemberships` is always null. The `ServerUser` docs say null means "not loaded", but nothing in the query path loads it. The user service probably decides allowed operations partly on whether the target is in a team, so a database-loaded user looks teamless. I could fill memberships in the service before each check, but then every other caller of the database would still see null. I'd rather fill them where users are read. I'll inject `TeamDatabase` into `UserDatabase`, fetch all teams once per query, and set `GroupMemberships` to the ids of the teams that list the user as a member.

A user in no team keeps null, so the doc comment changes to "null when in none". The constructor change means the dependency registration for `UserDatabase` still needs a look.

The test adds a second manager who holds `ManageUsers` through a server role but is not an administrator of the user's team. It re-reads the team member through `_db.GetUsersAsync` and expects only User, SingleClickReport and FullReport.